The social tests leave several behaviours unchecked. The chat room only works when a test forces a channel on opening it. Nothing checks that a new player starts on the world channel, that the channel radios change where a line goes, or that chat rows show the sender's name and channel. Whispers are not tested: one should reach only its target, and one to an offline player should show the server's error tip. The friend options should stay hidden until a row is chosen. Opening a friend's profile should close the chat room, and a profile with no bonus should read 0%.

The chat test opens the room with `ShowPad(true, 1)`, so it picks the channel by index and never uses the radios. `clickRadio` has no initial value, so it starts at 0, which is not a real channel. The feed check only asks that some line contains "hello *", so it would pass whatever sprite or name came before the text. Whispers have no test at all. The friends-window test never checks that the options panel stays hidden before any row is tapped. The profile test never looks at the bonus attribute or at the chat room.

The cause is mostly in how the room is built. The registry probably creates the radios without wiring them, and the panel does not listen for a radio turning on. I will give `clickRadio` a default of 10, the world channel by its tp. I will build `radios` as eleven toggles in group 61, active only where `UIUtility.GetnamebyType(i)` gives a name and i is not 6. At startup each toggle gets an `onChange` that sets `clickRadio` to its own index when its value turns true, and `setClickRadio(clickRadio)` runs once. I could keep passing a channel to `ShowPad`, as the code allows now, but then the default and the radios would stay untested, and those are what a player actually uses.

The friend, enemy and black option panels need `OptPanel` as their parent. That way hiding `OptPanel` hides all three, and `FriendOptPanel.activeInHierarchy` is false right after `ShowPad(true)`. The chat reply parser reads `spec` as a string. An empty string probably still counts as "has a spec" further down, so I will turn it into null when its length is zero. Whether anything else depends on an empty `spec` still needs a look.

Order matters in the chat test. If I switch the radio before the first line has come back, that line could be tagged with the wrong channel. So I pump until one row exists, then tap `radios[3]`, then send the second line. The test should pin the second row's `selftalktype` sprite as "附近". It should also require the exact feed entry "世界          [u]eve[/u]:hello *", built from the sprite name plus the label text. That one string checks the channel, the spacing, the underlined sender and the starred word together. Bob must still receive two chat messages, and the first must carry "hello *".

The whisper test needs three players so it can show the message stays private. The room opens on radio 5 and `AddPrivateChat("bob")` sets the target. After sending "psst", the row's `selfname` should read "bob:" and bob should get a chat message. Then `AddPrivateChat("dan")` targets a player who is not online. After sending, the popup tip should appear and show the language-pack text for `GameSide.ERR_CHAT` under "ServerErrorCode". Cat must receive no chat message at any point.

In the profile test I will open the chat room before tapping "view". The profile should then be up, the friends window down, and the bonus label (child 1 of child 12 of `goRoleAtt`) should read "[DEF8EFFF]0%[-]". After the profile closes, the friends window should come back and the chat room should still be closed, so going back does not reopen the room underneath. The comments on the changed tests need rewording to describe this behaviour.